The performance test report needs to build on the .NET Core ports of MigraDoc and PdfSharp, like the other report generators. Each OxyPlot chart must still appear in the PDF as vector graphics, with its titles readable as text. Each chart should be 15 cm wide, keep the proportions it was exported with, and sit above its "Figure N." caption. Two other faults need fixing. The "HTTP Headers" table is built from the request body instead of the request headers. Opening the finished PDF in a viewer can throw, so the caller never gets the report path.

Right now CreateReportFile renders with PdfDocumentRenderer(true, PdfFontEmbedding.Default), saves the file, and returns fPath from a try block. Process.Start(fPath) runs in the finally, so if the viewer launch throws, the exception replaces the path. Under .NET Core, Process.Start on a bare document path does not go through the shell by default, so that launch probably fails outright. The other generators share the same pattern. I'll move the launch into one static helper on AllTestsReportGenerator and have every CreateReportFile return whatever it returns, so the way the viewer is opened lives in one place. MigraDocCore's PdfDocumentRenderer has no font-embedding argument, so each call keeps only the Unicode flag.

The header table is a plain bug. It checks _httpModel for "Body" and passes _httpModel["Body"] to HttpHeaderParser.parse, so the request body gets parsed as headers. The HTTP model has a "Headers" entry, and the table should use it, including in the ContainsKey check. That way a model without headers simply skips the table.

Charts are the real work. Today each PlotModel goes through OxyPlot.Pdf's PdfExporter to a temp PDF, and paragraph.AddImage embeds that PDF as a vector image 15 cm wide, with the height following the image. I can't count on MigraDocCore accepting a PDF file as an image: its AddImage takes an ImageSource, as the fallback logo code now has to. I could rasterise the plots to PNG, but that loses the vector output and the searchable titles. Instead I'll reserve the space in the layout and fill it afterwards. Each chart becomes a TextFrame 15 cm wide and 15 * _height / _width cm high, which keeps the old proportions. I remember the frame's file in a dictionary keyed by the frame. After RenderDocument, I walk every page's GetRenderInfoFromPage. For each TextFrame I know, I open XGraphics on that page with XGraphicsPdfPageOptions.Append and draw XPdfForm.FromFile into LayoutInfo.ContentArea. Both graphics and form get disposed each time. The caption moves into its own paragraph after the frame. PdfExporter then writes to a FileStream, which I close before rendering reads the file. The temp file stays in TempFiles, because it must exist until drawing is done.

Some things still need a look. The dictionary lookup depends on the render info handing back the same TextFrame instances I added. If the renderer cloned the document, no chart would be drawn and nothing would fail, so the test has to catch that. The ContentArea coordinates also need checking: they must be in the same units XGraphics uses on the page, or the chart will land off-place. A frame is laid out as one block, so a chart moves whole to the next page rather than splitting. A zero _width would break the height calculation, but callers pass real export sizes. The other generators and the image helper need the same namespace change, and GetRandomReportFileName moves into the partial class next to the new open helper.

The test should run a short real load, build the two plots, and produce a full report. It should pull the text out with pdftotext and check several things: the title, the response count near its label, the parameters, "X-Report" from the Headers entry, both figure captions, and both plot titles. The plot titles can only be extracted if the chart was really drawn as vectors into the page. TempFiles should hold exactly two entries.

For that test to run, CreateReportFile must return a path even where no viewer can be started. That is one more reason the open step should not sit in a finally that swallows the result.